The test server's site-information lookup still relies on old, inconsistent enum members such as ObsoleteF, Bukken, Hojin, Den, OsakaHouleagal, Hoki and Chusho. These names no longer reflect the registration business areas they stand for. The lookup should be expressed in the current business-area vocabulary (Fudosan, Shogyo, Chizu, Zumen, ShogyoOtsugo, Kyoutaku), with each area still resolving to the same resource name. This keeps the code readable and consistent with the rest of the project.

The resource-name method switches on TokishoSiteSetKubun and returns a resource key for each member: "information_f", "information_b", "information_m", "information_d", "information_o" and "information_k". The lookup by procedure reads DaihyoTetsuzukiInfo.GyomuKubun. It sends Hoki to ObsoleteF, sends Chusho to Bukken, and throws "手続きに対応する登記所情報はありません" for anything else. The enum members are being renamed to business-area names, and the FenrobexSC resources and the UI visibility checks are moving to the same vocabulary. This file therefore has to follow. I keep every resource string exactly as it is, so the renaming changes only how the code reads and not which data is loaded. The mapping is ObsoleteF→Fudosan, Bukken→Shogyo, Hojin→Chizu, Den→Zumen, OsakaHouleagal→ShogyoOtsugo and KanagawaHouleagal→Kyoutaku. On the procedure side, Hoki becomes Fudosan and Chusho becomes Shogyo.

I do not fold this method into the FenrobexSC one, which maps both Shogyo and Fudosan to "information_sc". The two resource families stay separate. The default branch keeps throwing for business areas other than Fudosan and Shogyo, which includes Kyoutaku. I still need to confirm that the old members really map one-to-one onto the new ones the way I have assumed. A test should check that each kubun returns its expected resource key, that Fudosan and Shogyo procedures resolve to the matching site set, and that other business areas still throw.